The magic shop buy popup and the diamond calculator dialog both hold trade-mode state that nothing actually reads. The buy popup also has a TradeMode getter, and the calculator has TradeMode and Amount getters, all unused. This dead state and these accessors should go, so that the dialogs only keep what they use and readers are not misled into thinking the stored mode matters after setup.

In MagicShopBuyPopupDialog, ShowWithItems stores tradeMode into m_TradeMode, but the only place that value is used is the public TradeMode getter. The mode actually matters only at the moment the dialog is shown, where it is passed to GetModeItems when no item list is given. DiamondCalculatorDialog works the same way. SetUpParams copies the mode into a field, but the branching on TradeMode.Buy uses the parameter directly. The TradeMode and Amount getters there look like leftovers too.

I'll drop the field and the getter in both dialogs, and the Amount getter as well, rather than keep them "just in case". Keeping them suggests the dialog can be asked for its mode later, which it can't in any useful way. Before deleting, I still need to search the project for any callers of these getters and fix them. Behaviour should not change, so a test only needs to check that buying and calculating still fill the same items and limits for each mode.